The main window code has picked up some clutter that makes it harder to read and maintain. There is an unused newline field, SDK enum values are written with a redundant `clipmon32.` prefix, and the context-menu loop names each paste-as plugin `fmt`, which reads like a format rather than a plugin. Worse, the duplicate-copy warning hard-codes a tick count in its text, so the log can drift from the threshold the check actually uses. I want this tidied with no change in behaviour, and the warning should report the real threshold. The item list's leftover duplicate using and magic padding number should also be cleaned up.

Most of `uxWindow` works as intended, but a few spots are misleading. The `nl` field holding `Environment.NewLine` is declared and probably never read, so I'll drop it. `SendPasteToActiveWindow` writes `clipmon32.SDK.ProcessState` in full even though the class already lives in the `clipmon32` namespace. Elsewhere in the same file `SDK.Plugins...` is written without the prefix, so plain `SDK.ProcessState` resolves the same way. The guard, the state set before the paste, and the restore to `NORMAL` in the finally block all keep their current order and meaning.

The real defect is the duplicate-event warning. Its text says "less than 3500000 (under a second) ticks ago", but the comparison uses `ticksBetweenWindowOpenClosingAndNextClipboardEvent`. If someone tunes that field, the log will quietly report the wrong number. Rather than editing the literal to match today's value, I'll pass the field as a format argument so the message always shows what the check used. I need to confirm that `Utility.Log` has an overload taking a `TraceLevel`, a format string and arguments, since the other call in this file only shows the format-plus-args form without a level. I'm keeping the "(under a second)" wording, though it still needs a look to see whether it holds for the field's actual value.

In the context-menu builder I'll rename the loop variable from `fmt` to `pasteAsPlugin`. It's used for `IsPluginValidForItem`, `DisplayName` and `Icon`, and the new name says what it is. The click handler looks the plugin up again by menu text rather than through the loop variable, so the rename doesn't change what the lambda does.

In the user-control file, the duplicated `using System.Collections.Generic` goes. The hard-coded `+ 2` padding in the row layout becomes `ySpacer`. I need to check that `ySpacer` exists there and has the value I expect, or the spacing between rows will shift. Since the point is no behaviour change, tests should pin down that paste state still goes back to `NORMAL` when the paste throws. They should also check that the duplicate warning's text includes the configured threshold value, and that item rows keep the same vertical positions.